The Region actor file has using directives that nothing in it uses: Ionic.Zip.CF and ZENVORIA.Util. It also sets regionRef to null explicitly, which is redundant. This clutter makes real dependencies harder to see and gets in the way of a wider namespace cleanup. The file should carry only the imports it needs.

Region imports Ionic.Zip.CF and ZENVORIA.Util, but I believe none of its code refers to anything from them. ZENVORIA.Util is being dropped from many files in the same pass. That namespace is probably being removed or reorganised, so any file that keeps a dead using of it is likely to fail to compile. The regionRef field also has an explicit "= null". That initializer adds nothing, because a reference field already defaults to null, and dropping it leaves behaviour the same.

I only want to remove what is dead. The other usings, ZENVORIA.Logging, UnityEngine and the System ones, stay as they are. The other fields, such as tileOffsetVec and the Statistic fields, keep their initializers. Before relying on this I still need to check that Region uses no type from ZENVORIA.Util, such as an extension method, and nothing from the zip library. Other files in the sweep also need qualification fixes, for example ActionEngine.Action in the ScenarioTrigger code, even though that file keeps its using of ActionEngine. The real test is that the project compiles cleanly and that regionRef still starts out null.